The withdrawal-application form (the one built around the T3010 request) still refers to the logged-in session through `veldadex.dbcache.Global`. Other forms already reach it as `veldadex.Global`, so this form needs to follow. It has to fill the teller, branch, account and customer ids and the account info from the current session the same way. That keeps it building and running alongside the rest of the terminal and under the new login-driven tests.

Today the form reads the session user and branch from `veldadex.dbcache.Global.GReqHead`. It uses them in three places. When applying, it fills `o_teller_id`, `branch_id` and `acct_no` on `m_reqT3010`. When querying, it fills `cust_id`. When it loads, it passes the user id to `ShowAccNoInfo`. Elsewhere in the project, forms are moving to a single `veldadex.Global`. The trade-commit form already switches from `veldadex.comm.Global` and `veldadex.dbcache.Constant` to the root namespace. The new test session helper sets `Global.GReqHead.user_id` and the server settings on that same class before logging in. If this form kept the `dbcache` path, it probably would no longer compile, or it would read a different holder that the login never fills.

I could add a using directive or an alias, but that hides which Global is meant. Writing `veldadex.Global` out in full matches the fully qualified style already in this file and in its siblings. The field assignments and the `MsgUtil.TransForNormal` calls stay as they are. Only the path to the shared state changes. A test should log in through the session helper with a known user, then run the apply and query paths. It should check that `acct_no`, `o_teller_id` and `cust_id` all carry that user id and that `branch_id` comes from the header. I still need to look for any other `dbcache.Global` references left in the project.